Several UI test classes each carry their own small helpers for the same chores: reading every text shown on a page from the UI thread, collecting the message rows in a discussion's lists, and waiting until a condition holds. The copies differ in small ways. One hand-rolls a 50-step loop, another a 1000-step loop that fails with "never: …". The test files are noisy and the behaviour drifts between classes. I want these chores to live once in the shared test app helper, and every test class, starting with the guest tests, to use that one version.

Right now `GuestTests` has a private `Rows(DiscussionPage)` that flattens the `ItemsSource` of every `CollectionView` on the page into a `List<MessageRow>`. Each call site wraps it in `TheApp.Run`. Text checks are written as `TheApp.Run(() => TheApp.Texts(invite))` over and over. `LicenceTests`, `AnalysisTests` and `BoardTests` each define a `Texts` wrapper that does the same marshalling. `BoardTests` also has its own `Until` loop, and `LicenceTests.Answered` polls with a separate 50 × 200 ms loop. The cause is simply that `TheApp` never offered these, so each class grew its own.

The plan is to give `TheApp` three entry points: a `TextsOf` that runs `Texts` on the UI thread and returns the list, a `Until(condition, what)` that polls and fails with a description, and a `Rows` for discussion pages. Then I delete the local copies. For `Until` I take the `BoardTests` form, because it reports what never happened. `Answered` in `LicenceTests` becomes a single `Until` call with "n answers" as its description, and its summary drops the "10 s at most" claim, since the bound is no longer its own. The other option would be a shared base class for the tests. These helpers are static and already sit beside `TheApp.All` and `TheApp.Texts`, though, so adding to `TheApp` fits better and does not force a class hierarchy.

`Rows` needs care. In `GuestTests`, the same discussion is read after Ana's message and again after her file is shared, and the second read must see the newer row. I want `TheApp.Rows` to return a sequence that is awaited once and then enumerated inside `TheApp.Run` each time. The first read becomes `Run(() => all.ToList())`, and the file check becomes `Run(() => all.Last(r => r.Who == "Ana"))`. For that to hold, the sequence has to stay live: it should read the collection views' current items whenever it is enumerated, not a snapshot taken when it was created. Enumerating it must also stay on the UI thread, which is why every use goes through `Run`. The report test does the same with `rows.First(...)`.

While I am in these tests I tidy a few assertions. Two separate `Contains` checks on the invite texts, "Ana" and "On the page now", become one `Assert.Superset` over a set built from `TextsOf(invite)`, which also saves a second pass over the page. In the report test I drop the final check that Ana's `/state` returns Forbidden. The first test already checks that a removed guest gets Forbidden on `/state`, and the report test still asserts that `Engine.Host!.Guests()` is empty. That duplicate is probably not worth keeping, though I should confirm that the report-and-remove path really goes through the same removal. `Tab` in `LicenceTests` stays as it is. The trial test there loses its try block, and its comment now points to where the hand-off cap is exercised.

Other test files that still define `Texts`, `Until` or similar loops need the same sweep. I still need to search the project for any that remain, and for callers of the removed locals, so nothing is left calling a helper that no longer exists.

The tests themselves are the check. Every assertion must keep its meaning: the invite shows the address, the spaced code, "Ana", "On the page now" and later "Nobody has joined yet."; the discussion shows "1 here"; Ana's human row comes before a Claude chat row; and the shared file row is found after the file arrives. That last one is the real test of `Rows` being live. A snapshot would fail it.